Every reply callback in the PLC polling code ends its receive and then has to remember to reset the public `receiving` flag on StateObject. If a callback forgets that reset, no further receive is ever posted on that socket and polling stalls. Resetting the flag should no longer depend on each caller.

Right now StateObject.BeginReceive uses Interlocked.CompareExchange on `receiving`, so it posts only when no receive is already waiting on the shared buffer. Clearing the flag is left to the callers. Each reply callback, across several files, calls EndReceive on the socket directly and then writes `state.receiving = 0` itself. The field is public, so anything can write it. The doc comment even tells callbacks to do the reset. This is fragile, because one missed reset means BeginReceive never posts again.

I'll make `receiving` private and give StateObject its own EndReceive. That method ends the socket receive, clears the flag, and returns the byte count. Every callback then switches to `state.EndReceive(ar)`, and the doc comment loses the caller instruction.

There is one edge case. If the socket's EndReceive throws, the flag stays set, which is the same as today.

A test should show that BeginReceive posts again only after EndReceive completes, and not while a receive is still waiting.